When a data row is filled from an object whose answer properties hold the Vietnamese strings "Có" and "Không", and the matching DataTable columns are typed bool, the row should hold true and false. This conversion needs a test so it cannot silently break.

Fill_Data is an extension on a DataRow. It takes a source object and a dictionary that maps property names to column names, and writes each value into the row. The only change I am making is a test in this test class, so I am not altering the conversion itself. I need to check how Fill_Data treats a string value going into a bool column. Probably it already maps "Có" to true and "Không" to false, since the forms use those words for yes and no. If it does not, the new test will show that.

The test builds a DataTable with two bool columns, Chon and Khac, and adds a small Answers class with string properties of the same names. It maps each property to itself, fills a new row, and asserts that Chon is true and Khac is false. The table is built in memory, so unlike the earlier test in this class it leaves no file to delete afterwards.